The new-NIE request form loses two pieces of data when it saves the request. The town typed for the defendant is never stored on the assignment record. For a criminal ("P") case, the number of autos is also saved wrongly when it is typed as "00120,05/2026" with no space after the comma. The stored record should hold the town in DEFENDIDOP and the autos as "00120.05/2026". Both fields are needed so the assignment reads correctly later. Tests should cover both cases.

In FormAsignaNIE, the save path copies the defendant fields onto X1 inside a Try block. It sets DEFENDIDOCP from txtcp, but nothing ever writes txtpobla to DEFENDIDOP, so the town is dropped. The fix is to assign X1.DEFENDIDOP from txtpobla.Text next to the postal code.

The Catch there only resets DEFENDIDOCP to empty. I'll leave that as it is, because a text assignment is unlikely to throw.

The autos number goes through a chain of Replace calls. The first strips the mask placeholder and the second strips underscores. The third turns ", " into "." and expects a space after the comma. Input like "00120,05/2026" has no space, so the comma survives. The later parsing, written for the 0000.00/0000 layout, then never finds its separator.

I could add a second Replace for the bare comma, but it is simpler to replace "," alone with ".". That handles the no-space case directly. I'm not yet sure what happens if a space is left over when the user does type ", ". I'll need to read the Pos1/Pos2/Pos3 parsing to check that a stray space is harmless before I rely on it.

For the tests, the existing happy-path test in NuevoNIETests should also set txtpobla to "ALGECIRAS". It should then check that DEFENDIDOP on the FASIGNA row matches.

A new test should pick the penal option by setting RadioGroup1.EditValue to "P". It also fills a date and a NIG, sets autos to "00120,05/2026", and clicks BtnPetNIE through ConDialogos. It then asserts that a registro was produced, using the dialog messages as the failure text so a rejected request is easy to diagnose. Finally it asserts that NUMEROAUTOS reads "00120.05/2026".